Edited files that the DLP tracker downloads are sometimes judged unchanged, and then never uploaded before the local copy is deleted. This is most likely when the comparison hits an error or a time falls in the afternoon. Any real or uncertain modification should count as needing upload, so user edits are not lost.

The change check formats both oFileDateCompare and tCreatedTime with "yyyy-MM-dd hh:mm:ss". The lowercase hh is a 12-hour clock with no AM/PM marker. Two times on the same day exactly twelve hours apart therefore produce the same string, and the file is treated as untouched. Switching to HH gives a 24-hour comparison, so the formatted strings differ whenever the times really differ at second resolution. The inner oFileDateCompare > cFileDateCompare test stays as it is.

The catch block returns false today. Any failure while reading dates, such as a locked or missing file, means "no upload", and the document can then be removed with the user's edits in it. I make the catch return true instead, so an unknown state counts as changed. A spurious upload costs much less than lost data.

Tests should cover three cases. First, a created time and an open time twelve hours apart must report changed. Second, identical times must not report changed. Third, an exception thrown during the comparison must yield true.